On Mono, hiding the tab that is currently selected in the tab strip leaves the dock showing no page at all, because Mono keeps the index of the removed page. Hiding the active tab should switch to another visible tab and load it, as it does on .NET.

When a tab is made invisible while shown, the visibility update simply calls _tabDock.TabPages.Remove(page). On .NET the control picks another selected page. On Mono the SelectedIndex still points at the removed position, so no page is displayed and the screen never learns that the selection changed. My fix: if the page being removed is the SelectedTab and at least one other page remains, I move the selection beforehand. The target is index 0, or index 1 when the page itself sits at 0. I clear _isRaiseTabChanged around that assignment so the switch does not fire a change while the tab set is still being refreshed.

After the removal, I post OnTabChanged through BeginInvoke, and only when the handle exists, because BeginInvoke needs one. The screen then loads the new tab once the refresh is done. With just one page left, nothing is reselected. A test should hide the selected tab and check that another tab is selected and loaded exactly once.